Several screen tests reach the title by opening the splash and tapping through it, and that two-step setup is copied into each test. It is easy to get wrong or skip, and nothing says why the splash matters. These tests should reach the title in one readable step, with the reason for going through the splash recorded in one place.

Right now each title test starts with Game.Open("Splash") and then Game.Run("tap 1 1"). The splash is not incidental. It sets the font size that the screens' buttons are sized by, so taps at coordinates like 480 990 or 610 1150 only land on the right buttons if the title was reached through it. Opening "GameTitle" directly would look simpler, but the button geometry would then probably be wrong. So I keep the route through the splash and wrap it in a Game.OpenTitle helper, with a summary comment that explains why.

The same pattern shows up elsewhere. Tests load a scene with Application.LoadLevel and then Game.Run("wait 0"), so I add a Game.Load helper as well. It loads the scene the way the game does, so state that persists across loads stays. The game-over tests switch to both helpers, and the play tests to Game.Load. The second test still calls Game.Open("GameTitle", Game.prefs) after the first tap, and that call stays as it is. The tests' assertions don't change, and each helper runs exactly the inline steps it replaces.